The spool form no longer builds against the current version of the ObdeLia library. The library has renamed its spool-related types. The callback holder, the spool send object and the S2F43 and S6F23 send classes now go by Prilavel* names. The spool request object's `get` and `set` are now `GetSpoolInfo` and `SetSpoolInfo`. The form needs to compile and run against the new API with unchanged behaviour: reading and setting spool streams, sending S2F43 and S6F23, and logging the replies. Otherwise the spool screen can't be used or tested.

Today the spool form keeps two static delegates, `cback_s2f43` and `cback_s6f23`, built from `ObdeLia.DshCallback`. It also holds a `send_class` of type `ObdeLia.DshSpoolSend`. It reads and writes stream function lists through `req_class.get` and `req_class.set`, and it builds `DshS2F43Send` and `DshS6F23Send` objects for the two sends. The library now exposes these as `PrilavelCallback`, `PrilavelSpoolSend`, `PrilavelS2F43Send`, `PrilavelS6F23Send`, and `GetSpoolInfo`/`SetSpoolInfo`. None of the old names resolve, so the cause is purely the API rename and not any change in what the form does.

The obvious route is to rename every reference in place. I could instead add local aliases or a thin wrapper that keeps the old Dsh names alive. That would hide the library's real names from anyone reading this sample, and the other forms are moving to the Prilavel names directly, so this form should match. The delegates stay in static fields, as the existing note requires, so the library can still call them for the life of the process. Only their declared type changes. The call sites keep their user parameters: 243 for S2F43 and 623 for S6F23. The S6F23 reply still goes by reference into the static `formSPOOL.rsda`, not the local `rsda`.

For `GetSpoolInfo` I assume the same contract as `get`: it returns a count, and a negative value means failure. The three call sites depend on that. The load loop only stores the count when it is greater than zero. The read helper returns -1 and leaves the local list alone on a negative count. The dump helper logs "none". I'll keep those branches as they are, but I still need to check the new method's documentation to confirm the return convention did not change with the name. `SetSpoolInfo` replaces `set` one for one. The log text "req_class.set() OK" can stay, so existing log output reads the same.

The display helpers change too. The spool display class now takes `PrilavelSpoolSend` by reference, so the call becomes `disp_DshSpoolSend(ref send_class)`. The response display is called as `disp_DshSpoolRsp(ref errinfo)`, and I need to confirm that helper's signature was updated to take its argument by reference. Passing `send_class` by ref lets the callee reassign the field. The helper only reads `count` and `list`, so that is acceptable. The S2F43 constructor already takes `send_class` by ref, and that stays.

Other files have to follow the same rename: the main form's enable and disable callbacks, the event and limit forms, and the spool display helpers that cast list entries to `PrilavelSpoolUnit`. The reset handler that recreates `send_class` must also build a `PrilavelSpoolSend`, otherwise it won't compile or will clear with the wrong type. `Convert.ToInt32` on `txtScount` can still throw on non-numeric input. That is unrelated, so I'll leave it.

For testing, the first bar is a clean build. Beyond that, a run against a connected equipment id should confirm four things:
- Loading the form fills each stream's function list from `GetSpoolInfo`.
- Setting a stream logs the OK line.
- An S2F43 send dumps the send object, and when end_status is 0 the callback fires with upara 243 and prints the reply.
- An S6F23 send delivers its reply into the static `rsda`, with upara 623.

A failed read, where the count comes back negative, should still leave the local list unchanged and log "none".